On the quest screen, the two toggle cards stack in the wrong order for some players. The other avatar's player gets the opposite card in front, compared with the default avatar (activeAvatar 0), for the same state. The card in front, and the one behind it, should follow the screen's state the same way whatever avatar is active. Today players see the wrong card highlighted.

The card placement in questController runs in two outer branches. Inside each, a second condition decides which of toggleCards[0] and toggleCards[1] sits in front. In the second branch, when activeAvatar is 0, toggleCards[0] goes to frontX/frontY and toggleCards[1] to backX/backY. Its else path does the reverse: SetLayerForCard puts toggleCards[1] on layers 4, 5, 6 and toggleCards[0] on 1, 2, 3. In the first outer branch, the inner if puts toggleCards[1] in front. Its else puts toggleCards[0] in front. So in both outer branches, a non-default avatar flips the stacking. I think that is the bug: the else paths have the card indices backwards.

The smallest fix is to swap the indices in those two else paths, changing both the SetLayerForCard calls and the localPosition assignments. Then a card's layers and its position stay in step. I could fold the branches together, but I would rather keep the current structure and only fix the order. Those inner branches probably still set layers for a reason, so I want to look at what they do before merging anything. I should also look at the first inner if's layer calls and confirm they agree with the new else.

A test should cover each outer state with activeAvatar set to 0 and to a non-zero value. For each case it should check which card sits at frontX/frontY with z of -1 on layers 4, 5, 6. It should also check the other card sits at backX/backY on layers 1, 2, 3.